The loop in AddScript names its loop variable `go` even though it holds a Transform, not a GameObject. Readers expect `go` to mean a GameObject, and calls like `go.gameObject.AddComponent` read oddly. The loop should use a name that matches its type. Behaviour must not change.

AddScript gathers every Transform with Object.FindSceneObjectsOfType and iterates them as `go`. For each one that has a Renderer with a sharedMaterial and no MaterialChange yet, it checks whether that material equals Normal, Normal_Trans or Hidden. If so, it adds MaterialChange through `go.gameObject`. The `go` name suggests a GameObject, so `go.gameObject` looks redundant and invites a wrong edit. I'll rename it to `tr`, which fits its Transform type. Related files are getting the same kind of cleanup of vague names like `T`, `obj`, `temp` and `s`.

The rename is purely local. The duplicate guard stays, so rerunning still never adds a second MaterialChange. The material comparisons and the `.gameObject` hop stay exactly as they are. I'm not touching the deprecated `renderer` accessor or FindSceneObjectsOfType, to keep the scope small. There's no new behaviour to test. A compile check is enough, and if there's a scene check, it should confirm that only matching objects get exactly one MaterialChange.